The two string-to-enum helpers for numeric parameters and reconstruction types will not compile: the parsed value is read after the check for NULL, but the compiler does not treat it as assigned there. Both helpers should build and keep their current behaviour: return a recognised value, and otherwise log the unknown name and return the default.

In ToNumericParameterEnum and ToReconstructionTypeEnum the parsed value is bound inside the if condition with an `is var x and not ...NULL` pattern. The early return uses it, and so does the final `return pme` / `return ret` after the if. C# lets a pattern variable from an if condition stay in scope in the enclosing block. But with a combined `var ... and not` pattern, the compiler does not count the variable as definitely assigned when the condition is false. Reading it on the fall-through path should therefore raise an unassigned-local error, and that is why these helpers fail to build.

I want to keep one parse and the same control flow, so I am hoisting the GetValueOrDefault result into a plain local and testing it with `is not ...NULL`. Wrapping the fall-through in an else would not help, because the variable is still not definitely assigned there. Parsing a second time would be wasteful. Behaviour stays as the comments describe: a failed parse and a name that parses to NULL both log and return the enum's default, and whitespace input for reconstruction types still returns NULL early. A test should check that a valid name returns its member, and that an unknown name or a name equal to NULL returns NULL. Other helpers in the project that use the same pattern and then read the variable afterwards probably need the same fix and are worth a look.